The COM wrapper class in this interop layer does not implement the naming methods of the MItem interface. As a result, callers cannot set or read an item's name through that interface, and the class may not satisfy the interface contract it is meant to fulfil. Both name-set and name-get should be available, marshalled as BSTR strings like the other methods in the class.

The class is a runtime-implemented COM wrapper. Its methods are extern declarations marked MethodImplOptions.InternalCall, and strings are marshalled as UnmanagedType.BStr, as PersistLoad already does with its three in-parameters. The wrapper currently stops after PersistLoad, so the MItem members ItemNameSet and ItemNameGet have no entries. I am adding them to match the interface definition, which probably sits in another file and should be checked for parameter names and order. The same kind of fill-in is happening for MFrame members on the frame class, so this follows that pattern.

I will write them as explicit interface implementations, qualified as MPLATFORMLib.MItem.ItemNameSet and MPLATFORMLib.MItem.ItemNameGet, rather than as public virtual members like PersistLoad. That is how the other added interface members in this effort are declared. It also avoids a name clash if another implemented interface has a similarly named method. The setter takes an [In] BStr string. The getter returns the name through an out BStr string, following the COM convention of an HRESULT return with an output parameter, not a managed return value. A test should build the project and confirm that the class type-checks against MItem. Where a native runtime is available, it should also set a name and read the same string back through the MItem interface.